The test project checks the processor test against the real machine, but the memory and disk drive tests have no such coverage. I want tests that run both against this machine, so a regression in how memory thresholds are judged or how drives are listed and reported shows up in the suite.

The existing test in this class runs a test through TestHost twice, once with a passing threshold and once with a failing one, and checks the outcomes plus a message built from System.Environment.ProcessorCount. I'll follow the same pattern for MemoryTest with MemoryParameters: a MinMemorySize of 0.5 should pass on any realistic machine and 1000000 should fail. I'll assert only the outcomes, because the exact memory figures vary per machine and aren't worth hard-coding. The unit of MinMemorySize still needs a check, but both values are far enough from any real size that it shouldn't matter.

For DiskDrivesTest with DriveInfoParameters, the expectation depends on the platform. Off Windows no drive counts as the system drive, so I expect a Warning outcome, a message with the text "System drive is missing or unavailable", and a "Found disk drives" message whose text includes the root drive "/" on its own line followed by a tab. That pins both the listing format and the system-drive check. The downside is that this test assumes a non-Windows runner, so I'll add a comment saying so.